In the treatment list screen, the unit's gimmick-colored object (entry 500001) only gets its color applied the first time. Once a color is stored, later refreshes apply an empty property block, so the tint drops off. The stored color should be applied on every refresh.

Right now the loop builds a fresh MaterialPropertyBlock for each unit. It adds "_Color" only when mGameObjectInfoDic[500001].mColor has no value yet, and in that same branch it stores gimmickParamInfo.mColor. Then it always calls SetPropertyBlock on the Renderer. So on any pass where the color is already stored, the block handed to the renderer has no "_Color", and that clears the tint the first pass set. Keeping the HasValue check makes sense, because it keeps the first remembered color instead of replacing it with whatever gimmickParamInfo holds later.

I'll leave the guarded assignment in place and move the AddColor call out of the branch so it always reads mColor.Value. After the branch, mColor always has a value, so .Value can't throw. A test should refresh the screen twice and check the renderer still shows the stored color, and that a changed gimmickParamInfo.mColor does not replace it.